The FxCG10 and FxCG20 products carry IDs 5 and 6, which do not match the small panels they really are. They should behave like the 5710 and 5712 panels, with the same small layout and colour/monochrome split. The default product data is also built from grid-size values that are not yet set when it is created, so its grid values may come out wrong.

Right now c_iNewFxCG10ProductID and c_iNewFxCG20ProductID are 5 and 6. The factory screens treat FxCG20/FxCG10 (Screen.20) like 5712/5710 (Screen.15, Screen.25), so I am giving the constants those IDs, 5710 and 5712. That way any code that branches on the panel ID takes the small-panel path, with no separate special cases for these two. Anything that still compares against the literal 5 or 6, or stores those values in saved projects, still needs a look.

The second problem is ordering. C# runs static field initializers in the order they appear in the source. ProductDataInfo = CreateProductData(ProductIdentifier) comes well before FixedGridWidth and FixedGridHeight. Since CreateProductData reads the grid size, it sees 0 instead of 8. I am moving both fields above ProductDataInfo and adding a comment so nobody reorders them again. Some callers also need a look: they alias ProductDataInfo as if it were a type, or name ClassList.ProductDataInfo as a type. Those should use a static import and CommonConstants.ProductData. A test should check that the default ProductDataInfo picks up the 8×8 grid and that the FxCG IDs equal 5710 and 5712.